The chapter model still filters chapters with the old level-type enum, while the chapter table's type field now uses the world build type. So normal chapters are not reliably recognised. This affects chapter models and the game total, reward lookups, progress scans and unlock checks. The model should treat a chapter as normal exactly when its type marks it as a world-map chapter. The world map also needs shared key prefixes in the chapter model for saving story progress and first-pass marks on the device. These keys must be scoped per player and server so different accounts don't overwrite each other.

Every place in ChapterModel that decides whether a RefChapter is a normal chapter compares ChapterType against ChapterLevelType.Normal. That includes building the item models, where each normal chapter adds 3 to the game total whatever its stage count, and the reward lookup loop. It also covers three separate scans over mChapterList and both CheckNormalChapterIsUnlock and CheckEliteChapterIsUnlock. The chapter type is now classified by WorldBuildType, and the value that means "a chapter on the world map" is WorldBuildType.Chapter. The comparisons against the old enum probably no longer match the field, or would silently match the wrong entries. That breaks counts, rewards and unlocks together.

I could add a helper such as an IsNormalChapter check and route everything through it. But the checks are plain one-line guards and they differ in polarity: one selects with ==, the rest skip with !=. So I'll swap the enum value in place and keep each guard's shape and surrounding logic exactly as it is. The elite unlock check also rejects anything that is not a chapter. I'll keep that behaviour unchanged and only point it at the new type. I still need to look at whether any other code compares RefChapter.ChapterType against ChapterLevelType, and whether that enum is still needed anywhere.

For the saved data, the world map needs common key prefixes for story progress and first-pass marks, so I'll expose two public static strings on the model. The world map will build the final key from team name, server id and the prefix before use. That keeps records from different players or servers on the same device apart. They have to be mutable static fields rather than constants, because the world map assigns them per session. The risk is that anything reading them before the world map sets them gets the bare prefix. It then shares data across accounts, so the initialisation order needs a check on the world map side.

A test should build a chapter list that mixes WorldBuildType.Chapter entries with other types. It should check that only the chapter entries get item models and that the total grows by 3 per chapter regardless of stage count. It should confirm that the reward search and the other scans skip the rest. Both unlock checks should return false for a non-chapter id.